Every place in the ship view that spawns slot items (resources, technologies, broken slots) or the copy of an abandoned ship clones a Transform prefab and then casts the result back with `as Transform`. Unity's `Instantiate` already returns the prefab's own type when it is given a component, so the cast is redundant. It adds noise, draws IDE and analyzer hints, and looks like a leftover from the old non-generic API. I want these spawn sites cleaned up so the code reads as plain typed instantiation, with no change in behaviour. The same cleanup should apply across the rest of the project.

Today the abandoned-ship view instantiates several prefabs that are held as `Transform`: `PrefabResourceItem`, `PrefabTechnologyItem` and `PrefabBrokenSlotItem` from `RenderingReference.Instance`, plus `_otherSpaceShipTemplate.transform` in `CopySpaceShip`. Each call passes a position and `Quaternion.identity` and ends in `as Transform`. This happens twice per item kind, once when the abandoned ship's slots are filled and once when an item is moved into an empty slot on the player's ship. After that the code reparents the object and reads the item component with `GetComponent`.

The cast exists because the code is written as if `Instantiate` returned a plain `UnityEngine.Object`. When the argument is a `Transform`, overload resolution picks the generic `Instantiate<T>(T original, Vector3, Quaternion)`, so the expression is already `Transform`. That makes `as Transform` an identity conversion. It can never produce null on its own and it adds nothing, because null would only appear if the clone itself failed. The fix is to drop the cast and let the generic overload's type flow into the declared `Transform` variable.

I could switch to `var`, or instantiate the item component type directly and skip `GetComponent`, since `Instantiate` accepts any component. That would change more than this cleanup needs. It would also depend on each prefab's root holding the expected component, and it would alter how the variables are used further down. Keeping the explicit `Transform` declarations and every following `SetParent`, `GetComponent` and `Init` call means the only thing that changes is the cast. That keeps the work purely cosmetic.

One thing to confirm is that the value passed to `Instantiate` at each site really has static type `Transform`. If any prefab field were typed as `GameObject` or `Object`, removing the cast would either fail to compile or bind to a different overload. Here the template locals are declared `Transform`, and `_otherSpaceShipTemplate.transform` is a `Transform` property, so generic inference resolves `T` to `Transform`. Nothing shown calls the non-generic overload. The broken-slot branch in the move path calls `Init` before `SetParent`, unlike the others. I leave that order as it is.

The same pattern appears elsewhere, and I mean to fix it in the same pass. `SpaceShipView` spawns a resource item and the full and mini ship prefabs, where the single-argument `Instantiate(prefabSpaceShip)` is generic too. The starting-items loader calls `Object.Instantiate`, and there the conditional expression picks between two `Transform` prefabs, so its type is still `Transform`. The remaining sites are `SaveManager.LoadStar` and `AddItem`, and the `PrefabTextValue` spawn in `GameplayManager`. Every one keeps its declared `Transform` local, so callers are unaffected. I should still search the project for other `Instantiate(... ) as` uses, and check whether any of them clone a `GameObject`, where a blind cast removal would be wrong.

Since behaviour should be identical, the main check is that everything compiles with no new warnings. Beyond that, a play-mode test should cover a few paths. Opening an abandoned ship should fill its slots with resource, technology and broken-slot items parented under the right slots. Transferring each kind into the player's ship should put the new item in the empty slot. Loading a save should still rebuild stars and slot items. Those paths exercise every edited call and would expose any site where the inferred type differed from what was expected.